The MinGW project wizard's MSBuild configuration step creates its command runner through a generic default factory. Since the connection and command-runner API has been reorganised, this step should clearly run toolchain queries on the local machine. Project generation must keep working with the reworked API.

When the MinGW wizard sets up MSBuild, it builds a BuildConfigurationOptions whose Updater is a MSBuildSubsystem.ConfigurationUpdater. That updater gets the selected toolchain, a runner from CommandRunner2.CreateDefault(), a BuildLogSink and RenameTarget set to true. The connection API is being reworked across the codebase. Remote access now goes through AppHost.ActionRunner.Connections, replacing QuerySession and RemoteHosts. ConnectionPurpose becomes ConnectionMode, and the runner's Transport becomes target. CreateDefault probably no longer fits that model, and "default" never said where commands actually run.

For a MinGW toolchain the updater should run on this machine, so I'll switch it to CommandRunner2.CreateLocal(). I won't route it through Connections.Connect. That would need remote host settings this wizard doesn't have, and a local toolchain has no use for a connection. The other constructor arguments, RenameTarget and LanguageStandard all stay the same. I still need to check whether any other callers of CreateDefault remain. A test should generate a MinGW project and confirm the configuration updater runs locally and renames the target as it did before.